The app only compiles for Android. The shared controls and services call Android APIs directly, and the date picker no longer compiles against the current MAUI date type. I want the project to build for the other target platforms while Android keeps behaving exactly as it does now.

In TmDatePicker, the tap path casts the date picker handler's PlatformView to Android.Views.View and calls PerformClick to open the native picker. That type does not exist outside Android, so the build fails there. I will put that call behind an ANDROID guard, as I am doing for the other Android-only services and controls. I could move the code into per-platform partial files, but a guard around these two lines is much smaller. On other platforms a tap will then do nothing, so that still needs follow-up.

Separately, Date = DatePicker.Date no longer compiles. DatePicker.Date now seems to be nullable, so I take .Value. If the picker ever reports no date, .Value would throw. That is probably unlikely in the selection handler, but it is worth a look.

A test should check that Date is written before DateChangeCommand runs. It should also check that the command is skipped when it is unbound or when CanExecute is false. Every target framework should build.